The verification-code image page trusts the Height, Width and Bit query values almost without limit: any size up to Int32.MaxValue is accepted, so a single request can ask for an enormous bitmap or an absurdly long code and tie up server memory and CPU. The page also creates pens, a font, a gradient brush and a memory stream on every request and never releases them, so GDI handles pile up under load. Please keep these parameters within sensible sizes for a small captcha image and make sure each request cleans up its drawing objects.

Page_Load reads three integers through Convert.ToInt32 with a minimum, a maximum and a fallback. Today Height accepts 0 to Int32.MaxValue with a fallback of 22, Width accepts 0 to Int32.MaxValue with a fallback of -1, and Bit accepts 1 to Int32.MaxValue with a fallback of 5. Those values then drive the size of the bitmap and the length of ValidateCode, so the upper bound is effectively whatever the caller types. A zero Height or Width is also let through, which would give a degenerate image.

The fix for the sizes belongs in the same calls: tighten the bounds instead of adding separate checks later in the method. I'll use 1 to 200 for Height, 1 to 1000 for Width and 1 to 20 for Bit. My reading of this helper is that an out-of-range value falls back to the default rather than being clamped to the edge, so Height=5000 would become 22 and Width=0 would become -1; I should confirm that in the helper before relying on it. The -1 fallback for Width presumably means "work the width out from the code length" further down, so it must stay as the default even though it sits outside the new range, and the helper probably returns the default unchecked. With Bit capped at 20 and a 12-point font, a computed width should stay reasonable.

The second problem is unmanaged resources. Every Pen created inline for the noise lines and the border, the Font, the LinearGradientBrush and the MemoryStream are left for the finalizer. I'll give each one a name and wrap it in a using block. The noise-line pen is created inside the loop, so I'll keep the using inside the loop body rather than hoist a shared pen; that keeps the change local, though hoisting would be a fair later cleanup. The font and brush can share a stacked using around DrawString. The response writes move inside the MemoryStream using so the array is taken before disposal.

The Bitmap and Graphics objects themselves still need a look; whether they are disposed in a finally after the catch is outside what I'm touching here, and I should check that rather than assume it. The empty catch stays as it is.

For tests, I want requests with Height, Width and Bit well above the new maxima to come back with the defaults and a normal image, Height=0 and Width=0 to behave like the defaults, and in-range values to be honored exactly. A loop of many requests should show no steady growth in GDI handle count, and the GIF bytes should still be complete and decodable.